Importing vehicles fails when the same vehicle code comes with a second validity period. The table the vehicles importer creates accepts only one row per code, so a later period is rejected or reported as an error. Each period for a code should be stored as its own row.

Right now the table that VehiclesElement.CreateTable builds declares the UNIQUE_VEHICLE constraint on [CODE] alone. A vehicle with a VALID_FROM and VALID_TO can only ever have one row. When InsertOrUpdate is called again for "AB1" with a new VALID_FROM, the insert probably hits that constraint, and the failure appears as a form shown to the user instead of a second row. The cause is the schema, not the insert logic. A row is really identified by the code together with the start of its validity, so I'll widen the constraint to ([CODE], [VALID_FROM]). I won't drop the constraint, because it still rejects true duplicates with the same code and start date. I also won't work around it in code, since any other writer to the table would run into the same restriction.

One point still needs a look: whether InsertOrUpdate matches existing rows by code alone. If it does, it might update the first row instead of inserting a second. The test should create the table through the importer itself and insert "AB1" with VALID_FROM 2009-01-01 and then 2010-01-01, passing the same other arguments both times. It should capture any forms raised and close them. Then it should assert that no form appeared and that exactly two VEHICLES rows exist for that code.